When a contact's phone status is Unavailable, the presence indicator uses the same colour as an idle, available phone. Users then think they can reach someone who cannot be reached. An unreachable phone should show the unknown-presence colour, not the available one.

The converter maps each ContactStatus.Phone value to a colour from App.Current's skin presence settings, and falls back to "Black" if App.Current or the colour is null. Idle correctly maps to PresenceAvailableColor. Unavailable maps to PresenceAvailableColor too, and a comment states that on purpose, so an unreachable phone looks the same as a free one. The default branch for unlisted statuses already uses PresenceUnknown. That is the right meaning for a phone we cannot reach, so I point Unavailable at the same colour.

I keep Unavailable as its own case instead of letting it drop into default. That keeps the mapping explicit, and a later skin could still give it a colour of its own. The "Black" fallback stays the same. I also rewrite the comment so it no longer describes the old behaviour.

A test should check that Unavailable returns the same value as an unlisted status, and that Idle still returns the available colour.